The download handlers in the subject pages name the local that holds a notes URL inconsistently and unclearly, using names such as `ss`, `FIleName`, `File` and `file1`. These should be clear, consistent names so the download code is easier to read and maintain, with no change in behaviour.

In the first-subject page, the two tap handlers, `TapGestureRecognizer_Tapped` and `TapGestureRecognizer_Tapped_1`, each store a PDF address in a local called `ss` and pass it to `DownloadFile`. The name says nothing about the value. The other subject pages have the same problem in different forms. One uses a misspelled `FIleName`. Another uses `File`, which can be confused with the `File` property that the shared download code assigns. That shared code also uses `file1` for the object returned by `CreateDownloadFile`. Here I rename `ss` to `url`, since the value is a URL. The sibling pages get `FileName`, and the download loop gets `file`.

This is only a rename. The strings, the toast, the busy indicator and the calls to `DownloadFile` stay exactly as they are, so there is no new behaviour to pin down with a test. A successful build, plus one tap that still starts the download, is enough to confirm it. I am deliberately not touching the busy-wait loop in the shared code in this pass.